The gallery maintenance page has leftover noise in the code that builds the carousel HTML and in the title-selection lookup. The carousel generator assigns a primary-key value on every pass of both row loops but never uses it. The HTML it writes ends with empty string appends that do nothing. The dropdown comparison also converts a value to string when it already is one. The goal is to tidy this code so it says only what it does. The generated carousel file and the selection behaviour must stay exactly as they are now.

In the method that assembles the carousel, `strValor` is declared at the top. It is then set from `ItemArray[0]` (the Pk) in both the slide loop over `i` and the thumbnail loop over `k`. In the parts of those loops I'm working in, it is never read again. `strTitulo`, `strDescripcion`, `strImagen` and `strThumbNail` do feed the output. The Pk does not, so the declaration and both assignments can go. Before deleting, I'll check the rest of that method for any later read of `strValor`. The other method keeps its own `strValor`, which it compares against the dropdown, so it stays.

At the end of the markup, `</html>` is appended, then an empty string, then a verbatim empty string, then another empty string. None of these add characters, so a single append of `</html>` produces the same text. `objWriter.WriteLine` still adds the final line terminator, so the file on disk keeps the same bytes. In the selection lookup, `dpdTitulo.SelectedValue` is a string already. Calling `ToString()` on it is redundant, and comparing it directly with `strValor` gives the same result. The loop still breaks on a match exactly as before.

I'm choosing to remove the dead code rather than try to put the Pk to use, for example as an id on each slide. That would change the generated HTML, and nothing here asks for that. One edge case: `SelectedValue` returns an empty string when nothing is selected, so with or without `ToString()` the comparison behaves the same. No other files need to change. As a check, the carousel file generated for a fixed dataset should be byte-identical before and after. Picking a title in the dropdown should still fill `txtImagen` and `txtThumbnail` from the matching row.